The fade effect schedules its fade-in, its message send and its fade-out as two separate timers. Nothing guarantees that the message and fade-out come after the fade-in has begun, and stopping the first timer does not stop the second. The three steps should always run in order.

Today the method starts two DOVirtual.DelayedCall timers at once. One fires at delay and starts black.DOFade(1, time/2). The other fires at delay + time/2, sends the message to target if it still exists, and fades black back to 0. The two are unrelated. With a very small or zero time, both can come due on the same update, and their order then depends on DOTween's internal handling, not on the code. If the first timer is killed or never fires, the second still sends the message and fades out a screen that never went black.

I am nesting the second timer inside the first callback, with a delay of time/2. That ties the message and fade-out to the fade-in having actually started, and it keeps each step's position clear. Killing the outer timer before it fires now cancels the whole sequence. I keep the target null check and ignoreTimeScale set to false on both timers. A test should check three things: the fade-in starts before the message is sent, the fade-out starts after the message, and the message goes out about time/2 after the fade-in.